Three problems around the race end need fixing and guarding with tests. On a machine whose locale writes decimals with a comma, such as German, the kilometre total on the game-over panel comes out wrong or breaks. When the paid-respawn popup's countdown runs out, the race should end exactly once, just as it does when the player gives up. Instead, the game-over handling keeps firing frame after frame. The car's middle wheels should also hang on their own anchors. The goal is a correct final screen for every player, whatever their locale.

In TotalDistanceToKM the distance is formatted with "f2" under the current culture. The guard that stops a second conversion looks for a "." in the text. Under de-DE the formatted value holds a comma, so the guard never trips and int.Parse runs again on text like "5,40", which is not a plain integer. The fix is to format with the invariant culture so the text always holds a point. In the crash test I switch CurrentCulture to de-DE before the race starts. The expected TotalKm string then also has to be built with InvariantCulture, or the test would compare against a comma string and wrongly pass a broken screen.

The timeout path repeats for two reasons. In Popup, once counterValue drops below zero and the shop is not open, GameOverBtn and ClosePopup are called on every update until the popup goes away. In updateGameOverScreen, _isGameOverScreenSpawned is overwritten from IsGameOn each frame, so showGameOverScreen runs on every frame after the game ends. I make both one-shot: a closing flag in Popup, and a spawned flag that is only set, never reset from IsGameOn. Popup can be shown more than once, so OnEnable has to restore the countdown from its starting value and clear isBuyingCashNow and the closing flag. In the respawn-choice test I count the "Game over!" log lines. The count should be 0 when the race goes on and exactly 1 when it ends. That catches the per-frame repeats, which a plain check that the panel exists would miss.

For the six-wheel car, the existing assertion only compares wheel rotations. I add a check that WheelML and WheelMR are parented to AnchorML and AnchorMR. That pins the hierarchy the rotation check probably relies on. The prefab itself still needs a look to confirm those anchors are set up.